The database updater in the external tasks runner no longer builds, because the version-comparison enum it uses in BazaKontrahentowProject has renamed some of its members. The updater needs to follow the new names. It must keep exactly the same behaviour. Some version outcomes stop the run with a failure. The others let the run continue and fill in the database configuration.

The updater switches on a DatabaseVersionDifference value. Three outcomes set status.Success to false and stop the run: the database version being lower than the program's, a checksum mismatch, and the "not equal and not lower" case. Two outcomes continue and copy currentVersion and updateIsNeeded into databaseConfiguration: the database being higher, and the versions being the same. The enum has been renamed elsewhere, so the old identifiers for "lower", "higher" and "same" no longer resolve. I am mapping each old member to its new name rather than adding aliases or switching on raw integers. That keeps the switch readable and ties it to the enum's real members.

The risky mapping is the "lower" case. "Database version is lower than the program's" is the same situation as "app version is higher", seen from the other side. I need to confirm the renamed member means that and not its opposite. Otherwise the failure and continue branches would swap without any warning. The checksum and "not equal and not lower" members keep their long names here, so I should check they still exist under those names in the enum. Other code in the solution probably references the old names too and needs a search. A test should drive each enum value through this switch. It should assert the three failing values set Success to false, and that the two continuing values fill DatabaseVersion and DatabaseNeedsToBeUpdated.